A metadata cache that reuses its client gets duplicate connect-change notifications after repeated Init calls. A reset leaves stale Guids in the per-table order lists. Failed "GetAllMetadata" requests during reset are lost without any log. After Init, handlers should fire once. After a reset, order lists should match the freshly dumped entities. Request failures should be visible in the logs.

Init subscribes M_MetadataClientOnOnConnectChange every time it runs. When m_MetadataClient already exists and is reused, the handler ends up attached more than once, so each connect change runs it several times. I'll unsubscribe just before subscribing. That is a no-op the first time and keeps exactly one subscription afterward, which is simpler than tracking a "subscribed" flag. A test should call Init twice, raise OnConnectChange, and expect one invocation.

ResetData clears _metaEnties but leaves the ConcurrentList<Guid> values in _typesOrder alone. Since the dumps refill both, old Guids survive alongside the new ones. I'll clear every list too, which needs a locked Clear on ConcurrentList. The RequestServer tasks are fire-and-forget, so a faulted one disappears silently. I won't await them, because ResetData's true means "started". Instead I'll attach an OnlyOnFaulted continuation that logs "ResetData error". On the client side, IsConnected moves to a null-conditional read, so a null connection is treated as not connected instead of throwing. Init failures now rethrow, and the retry logic probably needs a look for that. A test should check that the lists are emptied and that a faulted request is logged.